The placeholder content has none of the face morphs that the app's Blink and CloseMouth (002) set on the current avatar: the eyelid pair and the closed mouth, for each figure. When the app runs on placeholder content, those morphs are simply missing. Blink then has nothing to drive, and the startup path never gets exercised the way it does with real content. The catalogue should supply these morphs for both figures without changing how the avatars look and without offering them to users as editable morphs on the edit screen.

Today MorphPrimitives makes a single morph, "Placeholder Nose". It pushes every vertex of every figure mesh 0.01 along +z and sits next to a Compat record that puts it under "Nose" with the "BRADAZA/MPT" tag, so the edit screen can find it. Nothing else in the morph package exists. Blink and CloseMouth (002) ask for fixed guids, three per figure: two eyelids and a closed mouth. The store can't resolve any of them, so those calls fail quietly. An editing test even relies on that, using the male blink guid as its example of "a morph the store lacks".

I want those six guids to exist as real morphs in the package. I'll keep them as two public arrays, MaleFaceMorphs and FemaleFaceMorphs, next to the avatar guids, so tests can refer to them. Each one should be blank, with a zero offset on every vertex. That way Blink can load it as a blend shape and move its weight without the placeholder figure visibly deforming. Each should target only its own figure's mesh: the male ones the first figure mesh, the female ones the second. That assumes figureMeshes is ordered male, then female. I should check that against the caller before relying on it.

The face morphs get no Compat record. The compatibility record is what makes a morph show up in the edit screen's morph searches, and these aren't user-facing. They only need to be installed when the content installs, which happens because they live in the same package as the nose morph. Another way would be to give them their own package or a hidden category. But "present in the package, absent from compatibility" already matches what the app expects, and it adds nothing new.

Building seven morphs the same way calls for a helper. I'll pull the per-mesh loop into Morphable(id, name, meshes, z), which returns a PrimitiveMorphableContainer. The nose then becomes one call with 0.01 plus its "Nose" region, which now has to be added through MorphData.Info after construction. Its Compat line stays as it was. The face morphs become two Selects with z of 0. Each target still gets one vector per vertex of the shared mesh, and VerticesCount is set from that list. That matters even for blank morphs, because a target whose count doesn't match the mesh would probably be rejected or mis-applied as a blend shape. The doc comment on MorphPrimitives should say the package now carries these blank face morphs and why they are left out of the searches.

Other things have to change with this. The editing test's missing-morph case can no longer use the blink guid, since it will now be in the store. It needs a guid no catalogue holds, such as an all-zero-style one, and its comment should stop claiming that blink is absent. Any other test or tool that counted morphs in the placeholder package, or assumed the nose was the only one, probably needs a look.

The new behaviour a test should pin down is in startup. After the male avatar's body mesh loads, the first two MaleFaceMorphs guids, the eyelids, should appear on its SkinnedMeshRenderer's sharedMesh as blend-shape indices, that is GetBlendShapeIndex greater than -1, within a bounded number of frames. A clear failure message should name the eyelid morphs. That proves Blink found and loaded them. Keeping the nose's existing test unchanged covers the refactor.